When several paths are unticked in the Setting dialog's "paths to show" list and the user confirms, not all of them are deleted. At least one unticked path survives, and the wrong set of paths stays active. Every unchecked path should be dropped in a single OK, so only the ticked paths remain listed and drawn in the viewer.

DeleteInactivePaths walks lvPathsToShow.Items with a foreach and calls Items.Remove on each unchecked item during that same walk. Changing a ListView's item collection while enumerating it is not reliable. In practice, removing an item probably shifts the next one into the current index, so two unchecked items in a row leave the second untouched. The existing test only unticks one path, which hides the problem. The cleanest fix is to take a snapshot first by copying the items into a list (Cast<ListViewItem>().ToList(), which needs System.Linq) and then remove from the live collection. A reverse index loop would also work, but the snapshot keeps the current loop shape and reads more clearly.

The test should import three paths, untick the first two, and press OK. It should then check that active_objectIds holds only the remaining path, id 4 if ids follow the pattern the old single-path case implies. It should also reopen the Setting dialog and check that lvPathsToShow has exactly one row, since the list itself is where the leftover item would show.